In the harbour scene the side quests (the Hunting, Sailing, Science and Crafting chains, numbers 1 to 4) have no handlers. Their marks never show, and their per-status scripts (Start, Update, End, and the combat and event callbacks) never run, so none of these chains can be found or followed. The harbour also has no sea areas, and creating a legendary creature job from the jobs board needs them to place its creature. Please wire up every side quest the way the main quests already are, and give the harbour its sea areas so that board jobs can be created and finished at sea.

Right now the harbour build adds the pathfinding node and then moves on to the harbour singletons. It creates no sea areas. The navigation scene builds them inline from the "SeaAreas" CSV, taking the non-land grid cells inside each row's rect. The quest tree built here has handlers for the main quests only, through AddMainQuestHandlers. That leaves the sixteen side quests with nothing to call their QuestMark_Position or their {Type}{n}_{status}_* scripts. A legendary creature job created in the harbour probably fails because it looks up a SeaAreasManager that isn't there.

I'll pull the navigation scene's inline block out into a public static AddSeaAreas(holder, graphData) and call it from both scenes, here with the harbour's visibility graph. Copying the block would let the two scenes drift apart. For the quests I'll add AddSideQuestHandlers next to the main ones. It loops over the four types and numbers 1 to 4, wires the position callback to QuestMark_Position and visibility to AlwaysVisible, and adds one QuestStateHandler per QuestStatusType value with Step 0. Each state handler gets prefix_Start, _Update and _End, plus event callbacks from QuestEventCallbacks. Looping over Enum.GetValues covers every status without listing them by hand, but the scripts have to define a function for every status, including ones a chain may never reach, or the wiring may point at names that don't exist. I need to check how Wire reacts to a missing function. The marks only appear if each side quest has a MarkNumber 0 entry in the static quest-mark table, so that table needs those sixteen entries as well.

Tests should start a new game from a fixed seed, take jobs from the board's second slot, and finish them at sea: a shipwreck ended by its search event, and a legendary creature ended by its fight. A separate run should follow one side chain from its mark to the unlock. In every case EngineLoop.ScriptErrors has to end up empty.